When popup content that asks to close itself is kept and reused across openings, it picks up an extra close handler every time the popup opens. Old content that gets replaced also stays subscribed. Each opening should leave exactly one subscription, and replaced content should hold none, so handlers don't pile up or keep stale objects referenced.

Right now, when the popup opens, the code casts PopupContent to IRequestClosePopup and attaches Rcp_RequestClosePopup with no check for an earlier attachment. The existing comment even says content kept between openings gains one more subscription each time. So the handler runs several times per close request. Separately, when the content is swapped out, the old content is set aside and disposed but keeps its subscription. That probably keeps this object reachable from it, and a late RequestClosePopup from that content could still close the popup.

I'll do a remove-then-add before opening. Removing a handler that isn't attached does nothing, so this guarantees one subscription without extra state like a "subscribed" flag. Tracking a flag would go out of sync when the content changes. In the replacement path, I'll unsubscribe the old content before disposing it. A test should open the same content several times and check that one request triggers the handler once. It should also check that raising the event on replaced content no longer affects the popup.